The lane-race power tests cover the freeze, the stun wave and oil. They do not cover the contact grenade that a rival can drop. That egg lies on the road, and the first rival to touch it starts its charge; when the charge ends, it blasts every car in its radius. Nothing confirms this behaviour, and the oil patch and the contact egg are about to share their on-the-road logic. Before that, I want a test that pins down the egg's behaviour. A rival alongside the player lays a grenade, and after the charge only the car following behind is blasted: not the player who touched it, and not the owner.

Today the test fixture's Race() builds a lane race whose rivals carry only Freeze and Wave. It counts every car reported through Gameplay_events.onStunRacer into m_hit. The oil test has the player drop a patch and checks that only the rival behind slips. No rival can throw a grenade yet, so the contact egg has no test. That matters because I am moving PowerMainBhvExplosiveEggContact_ctrl onto PowerMainBhvOilPatch_ctrl. The egg would then inherit the oil patch's locating, lifetime, collision triggers and owner handling, and a regression in the shared part could silently break the egg.

I add PowerUpTag.Grenada to the rivals' powers in Race() rather than building a separate race. That keeps one fixture, and the existing tests probably don't care about an extra power they never launch, though I should still check that. In the new test I pick the rival to the player's left, more than 2 units away in x, and the rival behind, using the existing Behind helper. After a short wait, the left rival launches the grenade. It should land mid-road ahead in the player's lane. The player touches it and starts the charge, and about a second later the blast catches the car following in that lane.

The test should pin down several things. Someone is reported within 4 seconds. m_hit is exactly the rival behind, because the owner is excluded and the player has already moved on. That rival is under a special move and carries the stun car effect. Neither the player nor the owner is under a special move. The edge cases are timing and geometry. If the player lingers in the blast radius, the exact-list assertion fails, and I want that signal.